Inserting into a table with no identity column fails, because nothing comes back for the new id. Decimal values also lose their fractional digits on the way in. Both insRecord and insRecordM should succeed on such tables, report -1 as the id, and store decimals exactly as given.

After ExecuteNonQuery, both insert paths check whether Parameters["@newId"].Value is not null and then cast it to int. On a table without an identity column the output parameter probably comes back as DBNull.Value rather than null. That passes the null check, and the int cast then throws. I will test for "is int" instead. DBNull, null and anything else then leave myOut at its default, which the test expects to be -1.

For decimals, the else branch in the parameter-filling code calls AddWithValue. The parameter is probably already present on the command at that point, so I will assign Value to the existing entry. That keeps the type, precision and scale it was declared with, rather than adding another parameter whose type is inferred.

The generated procedure also has to declare decimal and numeric parameters with the column's precision and scale. Without that, the value is probably rounded inside the procedure. A test should create a table with decimal(5, 2) and no identity, call both insert methods, assert that each reports -1, and read back 1.75 and 0.5 unchanged.